The client code has misspellings in identifiers: the `CronExpressionToDate` parameter `isReccurrent`, `ParitionId` on `GetWayCommand`, the generic name `TITem`, and misleading local names such as `firendsResponse` and `appSettingsService`. Fix them so the code reads correctly and is easier to search and maintain. Behavior must not change.

In this extension file, `CronExpressionToDate` takes a flag named `isReccurrent`. When the flag is true, it builds today's date from the cron hour and minute fields. Otherwise it builds a one-off date. I am renaming the parameter to `isRecurrent` and leaving the logic untouched. A parameter rename is safe at positional call sites. Any caller that passes the argument by name, `isReccurrent:`, would break the build, so I still need to search for those.

The same cleanup covers other files. `GetWayCommand.ParitionId` becomes `PartitionId`, and its handler has to change with it. The generic `TITem` in `ListResponseBase` becomes `TItem`. The copy-pasted `firendsResponse` locals become `response`, including the one in the occurrence service, which has nothing to do with friends. `appSettingsService` becomes `preferenceService`. None of this changes behavior, so a successful compile plus the existing tests is enough; I don't need a new test.